The WebBrowser auto-sizing helper leaves its LoadCompleted handler attached after sizing succeeds, or after the behaviour is turned off. Later page loads then keep resizing the browser, and handlers probably pile up across navigations. Once its job is done, the helper should stop listening to LoadCompleted.

Right now WbOnLoadCompleted detaches itself from LoadCompleted only when AutoSizeBrowser fails. In that case it falls back to a one-time attempt through Loaded. When sizing succeeds, the subscription stays. So every later load in that browser runs sizing again, and if the navigation path adds the handler again it stacks, so it fires several times. The branch that resets the control has the same gap: it sets Height back to NaN and unhooks Navigated but leaves LoadCompleted attached.

I'll make the handler unsubscribe first and unconditionally. The next navigation that needs sizing probably adds it again, so removing it here loses nothing. Only the Loaded fallback stays conditional on failure. In the reset branch I'll also remove LoadCompleted next to Navigated. Removing a handler that isn't attached is harmless, so both paths are safe to call twice. A test should check that LoadCompleted fires the handler once per navigation, not several times, and that resetting stops any further resizing.